Splitting a line segment interval at a parameter during boolean operations behaves wrongly near its ends. The tolerance that decides whether a split point is distinct from the start is far too large. The check near the end compares against the wrong bound. Marking an end as on-face also updates the neighbouring interval wrongly. Intervals should split and classify correctly so that boolean results are reliable.

In the insertion logic, num3 is meant to be a relative tolerance scaled by the interval's magnitude. Because of operator precedence, it currently computes 1E-12 times |Min|, plus the whole of |Max|. For any interval with a non-negative Min, the test "dParameter > Min + num3" is then almost never true, so an unknown start is rarely forced to split. The end test is broken in another way: it checks "dParameter < Min - num4", which a parameter inside the interval never satisfies, when it should compare against Max. I am fixing both by bracketing the sum before scaling and using Max in the end comparison. The same epsilon and Min/Max mistakes appear in the curve interval split code elsewhere, and that code needs the same correction so the two paths agree. Zero bounds give a zero tolerance, which is acceptable, and Abs keeps negative parameters working.

In the classification code, after the end of interval lIntervalIndex is marked OnFace, the point class is propagated to lIntervalIndex + 1 through SetPointClassMate. That call probably writes to the wrong end of the neighbour. I want plain SetPointClass here. Its exact semantics still need a look to confirm. Tests should cover an unknown-start interval with a parameter just above Min, and an unknown-end interval with a parameter just below Max. Both should force insertion. A test should also check that the following interval's class matches after an end is marked OnFace.